The rate-my-app feedback code pulls its interaction keys and its send-action name from string table getters named only by number, such as GetString19, GetString20 and GetString22. Nobody reading the presenter can tell what each string means. Those getters should have names that say their purpose, so the code is easier to follow and harder to wire wrongly.

The presenter registers its Send and Cancel interactions under StringTable.GetString19() and GetString20(). It builds its ActionModel for sending feedback with GetString22(). The view relays the same two interaction keys, and the bootstrap names the action service with GetString22. This only works because every caller happens to use the same number. I'll rename those table entries to names that say what they do, keep the cached indices and Decode arguments the same, and update every caller at the same time. That way the strings returned do not change, only how they are reached. Adding a comment next to each numbered call would leave the guesswork in place.

The view's Relay calls and the bootstrap's GetSendRMAFeedbackActionService must move together, or the project stops compiling; the tests must move too. The tests look up getters by reflection, so their helper has to take a getter name instead of building "GetString" plus an index. The tests should confirm that the action configuration name and the logged send action still match the value returned by the renamed getter.